The network adjustment report tab in the solution data page shows nothing. When an adjustment runs, the report file path is passed to the tab, but the tab only stores it, so the tab stays blank and users have no way to read the adjustment results in the application. The tab should show the HTML report that the network adjustment writes, filling the panel, as soon as the report path arrives. That way users can review adjustment results right after running the adjustment.

FormPanelAdjustmentReport is a borderless GeoFormPanel. setWebHttp only writes the incoming path into mstrWebHttp. InitializeComponent adds no child controls, so nothing ever uses that string and the 1200 by 640 client area stays empty. The report is an HTML file written by NetAdjustManage, so the simplest fitting control is a standard WinForms WebBrowser. I will dock it to fill the form so it follows the zoomable panel's size, since isZoomForm returns true.

I will declare the browser as a field and create it and set it up inside InitializeComponent, the way designer code does, before adding it to Controls. That keeps the file in the same shape as its sibling panels. setWebHttp will keep storing mstrWebHttp and will then call Navigate with the same path, so the report appears as soon as the caller hands it over. Loading the file lazily in VisibleChanged is an option, but it would add state for no gain. Navigate on an already created control works even while the tab is hidden.

Some edge cases need attention. An empty path makes the browser show a blank page, and a missing file makes it show its own error page rather than throw, which seems acceptable. A second call navigates again, so a rerun adjustment replaces the old report. I should check that callers pass a full file path that Navigate accepts. A test should confirm that after setWebHttp the browser's target URL matches the report file, and that the control fills the form.